There is no Correlation Matrix report among the system Excel templates. A user who wants to see how closely a set of symbols move together cannot get a symbol-by-symbol table of price correlations over a chosen number of bars. The wanted template has one row per symbol and one column per symbol. Each cell holds the correlation of that row's closes with the column symbol's closes over the bars set on Template Info. The header should read like "CorrelationPrice(AAA, 3)". This lets users spot pairs that move together, or against each other, straight from the report.

Today, getScriptColumns finds script columns only through ERF_ names. For each named header cell it looks up the cell's text in ChartScriptLibrary and skips a column it already has. The correlation matrix needs a column repeated per symbol, and those repeated columns carry no ERF_ name, so their scripts would never run. I will keep the ERF_ pass first and in number order. After it, I will walk the header row from GetWorksheetHeaderRowRange and add any cell whose trimmed text contains "(" and resolves to a known formula. I will skip columns already taken and blank cells. This seems better than making up ERF_ names for repeated columns, which would have to be renumbered on every run. Requiring a "(" keeps plain headers like "Symbol" or "Description" from being looked up, and a header whose script is unknown is simply left alone.

The template generator needs a writer for "Correlation Matrix.xlsx". It will have a Values sheet shaped like Last Bar Values, with ER_HEADER_ROW, ERF_1 and ERF_2, ER_DATA and ER_SYMBOL_COL names. Column E carries sheet-level ER_REPEAT_COLS and ER_REPEAT_SYM names. The E4 formula builds "CorrelationPrice(" from E3 and ER_SETTING_BARS. Template Info holds Correlation Bars (default 20) and Lookback Bars (default 30). ExcelCorrelationMatrixTask has to repeat column E for each symbol and write the symbol into row 3. That task's behaviour still needs a look.

The test builds AAA, BBB and CCC with six bars and sets ER_SETTING_BARS to 3. Over the last three bars BBB is 2×AAA+1 and CCC is 40−AAA. The test checks that headers E4:G4 name each symbol and that H4 is empty, so no extra column is added. It also checks that row 5 (AAA) reads 1, 1, −1 and row 7 (CCC) reads −1, −1, 1, rounded to nine places to absorb floating-point error.